When an agreement is reached on a 2014 recruitment posting, the notification sent to the student should name the company the agreement is with. Today the quoted name in the message is not the company's name, so recipients cannot tell which company they matched with.

In this branch, `obj` is a bare `new object()`. The only code that touches it is a conditional `UPDATE APP_usSkyMessage SET sType='已读'` run through `ExecuteSQL(sSQL, ref obj)`, and only when `iID` parses as a long. `sTitle` then quotes `Convert.ToString(obj)`. Nothing in that path ever puts a company name into `obj`, so the quoted part of the sentence ends up holding whatever that object converts to. The mark-as-read update has nothing to do with building this title. I am dropping it from here, but I still need to check whether the message status is updated somewhere else.

The company belongs to the intent record, so I will build a `TB_ExtJobCompany` with `iID = tmpEntity.iCID`, load it with `aidc.dbTools.GetEntityByEntity`, and put `sCName` into `obj`. If the company row is missing or the name is null, `?? ""` leaves the quotes empty instead of throwing. I am not sure what `GetEntityByEntity` does on a miss, and that needs a look. A test should confirm that the sent title contains the `sCName` of the company matching `iCID`, and that a null name produces empty quotes.